The paged dispatch-bill query method reads its filter values (dispatch bill type, dispatch start date, bill date range, bill code, dispatch type, overdue flag) through a set of static accessor classes with unclear names. It also gets its database helper through a similar indirection. So nobody can tell which filter drives which SQL fragment, and the method drifts from sibling query builders that have already moved to plain property access. Make this method read those filters straight from the query object and get its helper from the shared database manager. The generated SQL and row counts must not change.

The method builds a WHERE fragment, ORDER, by checking fields on the query object db and appending fixed strings from StringTable. It then runs a count query and a paged query through SingletonHolder022.ExecuteDataSet. Every field read goes through a holder such as StaticHolder050.Get(db), StaticHolder102.Get(db), SingletonHolder1358.Get(db), SingletonHolder0613.Get(db), BillLabelField.Get(db), SelfHolder1432.Get(db), GildedVestry.Get(db) or InstanceHolder1153.Get(db). The helper comes from InstanceHolder1363.GetDbHelper(DBName). None of these names says what it reads, so a reviewer has to chase each one to learn that a branch is about dispatch type or the overdue flag.

The related query builders are already being rewritten to read db.DispatchBillType, db.DispatchDate_Begin, db.BillDate_Begin, db.BillDate_End and db.BillCode directly, and to call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). I want this method to match them. Then the same filter reads the same way everywhere, and a later change to a property shows up in one search. I map each holder to the property the sibling files pair it with. StaticHolder050 becomes DispatchBillType, StaticHolder102 becomes DispatchDate_Begin, SingletonHolder1358 and SingletonHolder0613 become the BillDate pair, and BillLabelField becomes BillCode. SelfHolder1432 and GildedVestry go to DispatchType and Overdue, which fits their use in the dispatch-type and overdue branches. InstanceHolder1153, read inside the overdue branch, I take to be BillCode as well. Because that branch then checks the same property as the earlier bill-code block, I should confirm the mapping before relying on it.

I could also have collapsed the odd conditions, like `(string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.GetInt(...)`, and the StringArrayFactory concatenations into plain code. I'm not doing that here. Those comparisons depend on values in IntConstants that I haven't checked, and rewriting them risks changing which branches fire. Swapping only the accessors keeps every condition, index and string lookup as it is, so the risk stays small and reviewable.

Some reads stay as they are in this pass: Token049.Get(db) for the dispatch end date, SingletonHolder001.Get(db) in the preceding condition, and CoralDais.Get(db) in the final strwhere. The sibling files leave their Token049 equivalent alone too, but one of them already reads db.ProductKID where this method uses SingletonHolder001.Get(db). I'll keep them as they are rather than guess their properties. The null and empty semantics are unchanged: the method keeps using string.IsNullOrEmpty. One sibling uses IsNullOrWhiteSpace, but aligning that would change behaviour, so I leave it out.

Both ExecuteDataSet calls, the count and the paged select, need the new helper call. Otherwise the method would mix two helper sources for the same DBName. I still need to check that SQLDBManger.getDbHelper returns the same helper that InstanceHolder1363.GetDbHelper returned for a given name, including unknown names. Other files that still call the old holder will need the same treatment.

A test should fix the SQL string built for a set of filter combinations. Each filter should be tried empty and set. The type fields should be tried with each of the two compared values, and the overdue flag should be tried with and without a bill code. The output should be compared byte for byte with the current output. It should also check that the count query and the paged query go to the same database for a given DBName, and that the returned table is unchanged.